The "Time Level", "Free Roam" and "Pursuit" scenes are currently empty, holding only a main camera. Free mode, the timed level and the pursuit level therefore have nothing to play or test. Each should build its real level: the timed countdown with a welcome popup, the free-roam map, and the police chase.

At the moment the scene registration maps "Time Level", "Free Roam" and "Pursuit" to a lambda that only calls Build.MainCamera(). The other scenes point at real builders such as SplashScene.Build, MainMenuScene.Build and RingLevel.Builder(mode). I'll do the same here. Time Level and Pursuit are small and share LevelUI.Build, so they can sit together in TimeAndPursuit.TimeLevel and TimeAndPursuit.Pursuit. Free roam is large enough to get its own FreeRoamScene.Build.

The free-roam pooled areas load Barrel, Sphere, Ramp and CRACKER by name from Resources. That means those prefabs have to be registered during setup, before any scene is added, alongside the clips and the cubemap. I'll call FreeRoamScene.AddPrefabs() next to the other Resources.Add calls instead of inside Build, because scenes can be rebuilt and the same key shouldn't be added twice.

Tests should check three things. In the time level, the player spawns at (10,0,20), play waits for the welcome button and then counts down from 60 to the home popup. In pursuit, the police car closes in on the player. In free roam, the areas spawn their items within range and release them when the car leaves.